The achievement list in the Mission screen uses an unclear local name for each achievement row. That makes it hard to read which object the receive button is attached to. The row should have a name that says what it is, and behavior should stay unchanged.

Inside the loop over data.user_achievement_list, Mission builds each row with AddRow under _achievementRoot and keeps it in a local called gameObject2. When an achievement is achieved but not yet received, it passes that local to AddButton so the receive button hangs off the row. The name gameObject2 says nothing about what the object is, and a reader has to trace it back to work that out. Mail, the friend-apply tabs and the card manager have the same kind of numbered locals, so the cleanup probably covers them too.

The fix is just a rename to achievementRow, used at both places in the loop. I am not pulling out a helper or changing the AddRow/AddButton calls, because this is only about readability. Names, captured targets, the format string and the is_achieved/is_received condition stay exactly the same. Nothing at runtime changes, so no new test is needed. A compile plus the existing UI checks are enough.